Setting a unit's shown health without a floating number happens in two places: the health-change display and the Stats event. Each copies the rule that a wall's partner tile mirrors the same value. These copies can drift apart. One shared way to set shown health is wanted. Wall tiles must always stay in step.

Today ShowHealthChange sets piece.DisplayHP and then looks up the partner in d.Pieces by Unit.WallPartner.Id to copy the value there. It does this before returning early when nothing changed, so an unchanged value still syncs the partner. The Stats case in the director does the same thing inline, using Pieces and e.Actor.WallPartner. It has no number, no animation and no wait. Two copies of one rule is the problem. If one changes, a wall could show two health values.

I'll pull the set-and-mirror step into an internal method on the hud that takes the piece and a value. ShowHealthChange will call it before comparing before and after. The Stats case will call hud.ShowHealth instead of its inline code. That keeps Stats free of numbers, which matters for ShowingDamage. The partner lookup stays a TryGetValue, so a partner with no piece is skipped. A test should build a Stone Wall pair, send a Stats update, and check that both pieces show the value with no number added. The tests' local Station helpers can become one shared helper.